The object that should pulse does not animate: nothing starts its grow-and-shrink cycle, and its base scale is never recorded. Even once started, a phase may never end, because the easing may never quite reach its target. It should grow to the raised height, shrink back, and repeat indefinitely.

Right now `Awake` and `Update` are both empty. So `startingScale` stays at its default and the `animate` coroutine is never started. The phases also have a flaw of their own. `animate` loops while `localScale.y < newScale.y`, and `back` loops while `localScale.y > newScale.x`, each calling `Vector3.Lerp` with `speed * Time.deltaTime` as the fraction. Lerp only moves a share of the remaining gap each frame, so y approaches the target without a guarantee of crossing it. The existing comment already says the exit depends on float rounding.

In `Awake` I will capture `startingScale` from the transform and set `canCycle` to true. `Update` will start `animate` once and clear the flag. The end of `back`, whose comment says it is set only after both phases finish, probably re-arms the flag, so cycles do not overlap. I am switching both phases to `Vector3.MoveTowards`, which steps by a fixed amount per frame and lands exactly on the target, so the strict comparisons do end. Note that `speed` now means units per second, not a fraction, so the inspector value may need a look. A test should check that y reaches `newScale.y`, returns to `newScale.x`, and that the cycle starts again.